The new-quote process checks the app type against DalroRelAppType.DalroRel, and other processes use several other enums. Both of its annuity package-class checks ("A", "F", "O") should test the one application-type definition on DalroRelApp, so the code builds against a single type and behaves consistently.

Today the new-quote process gates two blocks on Process.Controller.App.AppType == DalroRelAppType.DalroRel. The first sets the app-wide IS_ANNUITY_QUOTE flag for package classes "A", "F" and "O". The second runs after CurrentScreen.UpdateData and QuoteService creation and repeats the package-class check. Other processes compare the same property against AppTypeEnum.STAFF, AppType.Windows, ApplicationType.EXTERNAL, AppType.DESKTOP, App.AppType.ProdMandatory and DalroRel.GUI.App.ApplicationType.Agency. AppType is probably now typed as DalroRelApp.ApplicationType, so those comparisons need to target it.

I'll switch both checks here to App.DalroRelApp.ApplicationType.Win, which is what the sibling processes move to. I won't add a local alias or helper, so each check stays a direct comparison like its siblings. The comment above the first check still names "the DalroRel app type" and needs updating to say Win. A test should confirm that with the Win app type, classes A, F and O set the annuity flag and other classes do not. With another app type, neither block should run.